Six page scripts each carry their own copy of the same back-navigation registration, and one also subscribes an empty handler to the back event every time it opens. Registration should happen in one place, with each page registered once, so pages stay consistent and easier to maintain.

Right now each page's Open calls its own UpdatePageStatus. That method appends "_" plus the page name to BackNavController.pageNavigationStr if the string does not already contain the name, and only then calls Checklist. Checklist removes the page from the list and adds it again. Because of the string guard, that remove-and-add runs only on a page's first registration. CreatedLevels_BM also adds an empty checkBack to backfunctionEvent on every open, so handlers pile up for no purpose. I'm moving both the string bookkeeping and the once-only guard into Checklist itself. It adds the page only if the list does not already hold it, and appends the name only if it is not already in the string. Each page's Open then calls BackNavController.Instance.Checklist(gameObject), and the per-page UpdatePageStatus copies and CreatedLevels_BM's checkBack subscription go away.

I'm not adding a second guard in each page, because one guard inside Checklist covers every caller. The name check is still a substring Contains on the string. I'm keeping it the same, but it deserves its own look. A test should open a page twice and check three things: the list holds the page once, the name appears once in pageNavigationStr, and a back press still sends backClose to the newest registered page that is still active.